When the strip that shows the context functions is set again while it is already on screen, the items are re-evaluated and their set changes. Under Mono this disturbs the layout of the visible items. Re-checking should still happen as the menu opens, but never while the strip is showing.

The ToolStrip setter has two paths. When a different strip is assigned, it moves the items over, calls UpdateItems and raises ToolStripSet. When the same strip is assigned again, which happens as its menu opens, it unconditionally calls UpdateItems so that functions whose availability depends on something like an open window are asked anew. If that re-assignment happens while the strip is already visible, UpdateItems adds or removes items from a strip that Mono is laying out. That is the problem.

I'll narrow the else branch so it only refreshes when the value is non-null and not Visible. The null check also keeps UpdateItems away from a null strip on that path. I'd rather not suppress the refresh entirely, because the re-ask on opening is the point of setting the strip again. The first-time path stays unchanged. A test should show that re-setting a hidden strip updates the offered items, and that re-setting a visible one leaves them untouched. I'll extend the summary comment to say why.